The shared fallback point in PointRegistry is called OriginPoint, yet code everywhere checks it against null as if it meant "nothing found". That name leads readers to believe missing locations land at the model origin. The placeholder's name should say plainly that no point exists.

Across the project, PointRegistry.OriginPoint is the default for locals, fields and ternary fallbacks whenever no point is found. Examples include no curve in the location switch, the item1 and item2 starts in BuildPlacement, missing corner matches, and a missing connector. Several callers then test the result for null, for instance closestPoint right after the farthestPoint fallback, and the reference-point comment that speaks of "that origin is null". So the value probably acts as "no point", not as the coordinate origin, and the name hides that. Renaming it to NoPoint at every use makes those null checks read correctly.

I am keeping the same registry member and only changing what it is called. I am not switching to XYZ.Zero or a literal null at each site, because either could shift behaviour. The definition in PointRegistry still needs a look, and so does every remaining reference, since other files change too. Comments here still say "origin point", including the one about an element with neither a point nor a curve, so they need a check. A test should pin that these fallback paths give the same value as before the rename.